The list endpoint for AjxxModel records misbehaves. When the query throws, it quietly goes on with an empty list instead of telling the caller that the parameters are wrong. A record with no CreateTime comes back with a made-up date rather than an empty value. Separately, the check on the ztrq date gives off-by-one results that depend on the current time of day. Callers need accurate errors and dates.

Right now, when loading cdz throws, the catch sets an empty list and execution falls through. The caller then gets a normal-looking empty result and cannot tell that the input was bad. I want the catch to return straight away with PlatformApi.getReturnDataInfo(100, "参数有误", cdz). In the formatting loop, Convert.ToDateTime on a null CreateTime gives DateTime.MinValue, so a record with no date shows up as 0001-01-01. I'll keep null as null instead of mapping it to "" the way Zt and Wydz are. That way the front end can tell a missing date apart, though I should check that it accepts null.

For ztrq, the code subtracts DateTime.Now from a parsed date that is usually at midnight. The fractional day makes .Days truncate, so a date one day ahead can come out as 0 and fail the i > 0 check. Comparing against DateTime.Today makes the difference a whole number of days. A test should pin these down: a bad parameter returns code 100, a null CreateTime stays null, and tomorrow's ztrq counts as i == 1 at any hour.